The rescue team game data model still reaches its keyed tables (research data by type, base guide entries by tab, global resource titles by name) through lookup and insert calls that the rest of the codebase is moving away from. The same tables elsewhere are read by indexing with the key and written through one insert method. This file should use that same form, and it should drop a stale namespace import. Behaviour must not change: an unknown research type or guide tab still yields an empty list that stays stored for later calls, loading still groups entries by type in JSON order, and an unknown resource name still logs an error and returns null.

Right now `getResearchData` and `getGuideForBase` call `Get(type)` on `allResearchData` and `allGuideForBase`. If that returns null, they create a new list and store it with `Add`. The two JSON loading loops do the same while they bucket each `ResearchData` or `GuideForBase` by its `myType`. `getGlobalResourceTitle` first checks `ContainsKey` and only then calls `Get(name)`. Other code that uses the same map type is being moved to indexing with the key for reads and `Put` for writes, so this file should match it. The import of `game.ui.windows.notification.data` looks unused here, so I'm removing it; I still need to confirm nothing in the file depends on it.

Everything here depends on one point: the map's indexer must return null for a missing key, not throw the way a standard .NET dictionary does. Each lazy-create path checks for null right after the read. If the indexer threw, the first call for a new `ResearchType` would fail. I need to check the map type's indexer before relying on it. `getGlobalResourceTitle` is not affected either way, because it guards with `ContainsKey` first.

Switching from `Add` to `Put` should not change behaviour here, since the write only happens after the read came back null and the key is therefore absent. I'm keeping the existing null-then-create shape rather than adding a get-or-create helper, so these spots read the same as the matching code in the worker training data and the list pool. Other callers of `Get` or `Add` on these tables, if there are any, still need to be found and updated.

A test should pin down several things. Asking `getResearchData` for a type with no entries returns an empty list, and a second call returns the same instance. Loading JSON groups research and guide entries by type and keeps their order. A research entry with a var name registers its title, and `getGlobalResourceTitle` returns that title. An unknown name returns null.